The section tests (News, FAQ, About, Patients, Laboratories, Feedback, Settings) get their logged-in app from a helper in the Sections steps. The results steps pull that helper in too. Logging in belongs to account steps, so these tests should get their logged-in session from there, and that one login path should be shared by every test area.

Today each section test, including the news tests in this file, opens its session with SectionSteps.LoggedIn. The results steps import elneLia.Tests.Jobs.Sections only so they can call that same helper before waiting for the list to load. As a result, the results area depends on the sections area just to get a login, and knowing how to log in sits under sections instead of with the other account helpers. AccountSteps already provides ServerWith for building server data, so it is the natural home for LoggedIn(server), with an overload that takes a device for the biometric and push tests.

In this file the change is small: both news tests call AccountSteps.LoggedIn(server), and the assertions on the top card and on paging stay the same. The same swap has to happen in the other section test files and in the results steps, where the Sections using can go. I still need to check whether any other callers of the old helper are left before I retire it. The existing scenarios already cover login, so I am not adding new tests. The real check is that every test that moved still logs in as arzt and passes unchanged.